The FMS telegram decoders that build the RTF detail view do not agree on how they refer to the message class (request, positive response, error) or to the "structure could not be decoded" condition. Each decoder file uses its own names, and several of these names do not match the shared class and decode-error enumerations. So the decoders either fail to build or never reach the right branch. I want every FMS service decoder to pick the request, response or error layout from the actual class. Each should also show "Error when decoding data!" exactly when decoding reports a wrong FMS data structure.

Every decoder in this file has the same shape. It checks `m_data.m_sDataFMS.m_eFmsClass` and builds an RTF request block for the request class and an RTF response block for the positive-response class. For the negative class it hands off to `DecodeFmsErrorType` with the service name and `eErrorType.eStandard`. Inside the request blocks, and some of the response blocks, it checks structure first, then a decode-error value, then a null data list. The class members it tests are `eRequest`, `ePositiveResponse` and `eNegativeResponse`. The decode-error member is `NOT_EXISTING_FMS_STRUCTURE_ELEMENT_NUMBER`.

The problem shows when I compare this with the sibling decoders. One file uses `eRequest`, `eResponse` and `eError`, with `FMS_NO_ACC_PROTECTION` as the decode error. Another uses `FMS_TYPE_RQ`, `FMS_TYPE_RSP` and `FMS_TYPE_REJ`, with `decodeError`. The dispatcher's status decoder uses `jalreLin.eFF_FMSClass.eResponse` and `eStructureError`. A single `eFF_FMSClass` enum cannot define all of these. Each decoder probably grew against a different idea of the enum. The result is that either the code does not compile against the real enumeration, or it compares against a member whose meaning has nothing to do with the check. An access-protection code standing in for "decoding failed" is an example of that. The "Error when decoding data!" line should fire when the decoder reports a malformed FMS data structure, not on an unrelated code.

The fix is to use the enum's own names everywhere: `eCRQ` for request, `eCRS` for response, `eCER` for the error class, and `eDecodeError.eFFWrongFmsDataStructure` for the decode check. I will not add aliases to the enum so that each file keeps its own names. That would keep three vocabularies alive for one concept, and it would leave the wrong-meaning comparisons in place. Per-file constants mapping the names would hide the same problem. Renaming at the use sites keeps the logic and branch order the same and only corrects what each comparison means.

This file covers Get OD, Read with Type, Write with Type, Define and Delete Variable List, and the Initiate, Download Segment and Terminate Download Sequence services. Every request, positive-response and negative-response test, and every decode-error test in them, moves to the new members. Branch order stays as it is: the missing-structure message still wins over the decode error, and a null data list is still checked last. Get OD keeps its final else branch for any other class. The other decoders still return an empty string for an unmatched class. The sibling decoder files need the same treatment. The dispatcher's service cases also need aligning (`eGetOD`, `eInitiatePutOD`, `eInitiateRequest`, `eClockMessage` and so on), and I still have to check the enum definitions themselves to confirm these spellings.

One edge case needs care. The old negative-response name and the new `eCER` should mean the same class. Otherwise telegrams that used to reach `DecodeFmsErrorType` would now fall through. I also need to confirm that nothing else uses `eFFWrongFmsDataStructure` for a different failure. If it did, the "Error when decoding data!" text would widen in scope.

A test should feed each decoder one telegram per class. An `eCRQ` telegram should produce the service's request heading, and an `eCRS` telegram the response heading. An `eCER` telegram should produce exactly what `DecodeFmsErrorType` returns for that service name. With structure present and the decode error set to `eFFWrongFmsDataStructure`, the output should contain "Error when decoding data!". With structure missing, the output should show "Missing structure information!" even when the decode error is also set. With decoding fine and no data parts, the output should show "No data!".